The test helper that connects an account for add-in tests goes straight to registration when GetAccount returns no connected account. If the add-in already holds a client for that account, disconnected or made by a refresh, it is left in place. The helper should clear that client first, the way RegisterAndAddAccount does, so tests get a clean connection.

Today the helper asks ThisAddIn's private GetAccount, through reflection, for the login's account and returns it if it comes back connected. Otherwise it falls straight through to the registration path. In the add-in, RegisterAndAddAccount first looks in Clients for the key and detaches any old client there. The helper skips that step, so a stale client for the same account stays in the dictionary. That is probably a disconnected client, or one a refresh created. The new registration then runs against that leftover state.

I mirror the add-in's step through reflection. I read the non-public Clients property as a dictionary from ClientKey to a pair of IAccountInfo and IRdClient. I look it up with a ClientKey built from the login and the "example" service id. If I find one, I invoke DetachRdClient on it. The key has to match the service id the fixture registers with, which needs a check. The dictionary cast depends on the exact generic type of Clients, which I also need to confirm. A test should show that reconnecting an account the add-in still holds gives a working connected account.